The fluent builder cannot pin the width of the element just added. Users have to leave the chain to do it, which breaks the builder style. SetDraggable also needs an explicit argument even for the common "make it draggable" case. Both should be smoother to call.

The builder's per-element modifiers act on `Last`. SetTooltip, for example, calls `Last?.SetTooltip(tooltipText)` and returns `this`, so it silently does nothing if no element exists yet. Width has no matching chain method, so anyone who wants a fixed width has to drop out of the chain. I'll add SetFixedWidth(float width) in the same form: null-conditional on `Last`, forwarding to the element's own SetFixedWidth, returning the builder. Keeping the same no-op behaviour when nothing has been added stays consistent with SetTooltip. It relies on `Last`'s type having a SetFixedWidth(float). I need to confirm that exists or add it among the other files that change. Whether negative or zero widths are allowed is up to that element method.

Separately, SetDraggable gets a default of `true`, so `SetDraggable()` reads naturally. Existing callers that pass a value are unaffected. A test should check that SetFixedWidth returns the same builder, applies the width to the last element only, and does not throw when no element has been added yet.